Several test classes each build their own headless screen and tap on-screen text in slightly different ways. Some assert on the first line of the reply and fail at once. One class retries until the text appears. The duplication makes the tests inconsistent and flaky when text has not rendered yet. All tests should tap on-screen text through one shared, waiting helper.

Right now this quiz test creates a `Screen` for the app before the loop. On each question it runs "tap " plus the answer and asserts that the first line of the reply has no "!". That fails immediately if the button has not shown yet. The grammar tests do the same for word tiles and numbered buttons. Another file just calls Execute on `NextButton` and ignores the result. The kanji drawing tests already have a private `TapOnScreen` that waits until the reply no longer starts with "!". That waiting form is the one I want everywhere.

I'll move it into the shared test helpers as a static method that takes the Application. That way any test class, including ones using `Application.Current`, can call it. Then each test file drops its `using Headless` and its own `Screen` field or local. The grammar tests need to keep `app` as a field instead of `screen`. One thing changes in behaviour: a wrong tap target now waits rather than asserting immediately. It probably relies on the shared Wait timing out to still fail.